When a logging call passes an empty extra-argument array to aCE, the array reference is still handed on to doACE alongside a count of zero. An empty array should be handled exactly like a null one, so that nothing extra is passed or stored.

Today aCE computes extraObjectCount but never uses it. It recomputes the length inline, negates it, and passes args through as-is. A null array gives count 0 with a null reference. An empty array also gives count 0, but the non-null empty array still goes to doACE. That is inconsistent with the documented intent that a zero count stores nothing extra. How doACE treats a non-null array when the count is zero is something I still need to check. The safest thing is to make the two zero cases identical at the call site.

So I'll use extraObjectCount for the negated length, and pass null instead of args whenever that count is 0. I'll also update the summary to say "null or empty". Non-empty arrays stay unchanged. A test should call aCE with null, an empty array and a one-element array. It should confirm that the null and empty cases reach doACE identically, with count 0 and a null array, and that the one-element case passes -1 and the original array.